The award controls in this namespace all do the same job: rebuild the grid, count eligible countries, rank each country's confirmation state across bands, and fill the summary labels. Each one names these shared pieces differently, though. Some fields and controls have unreadable names, and the received-status values use a different vocabulary in each control. That makes the controls hard to compare and hard to maintain together. I want the same concepts to have the same clear names in every control, and the counts and labels users see must not change.

In this control, the rebuild loop resets its counters at the start and writes them to the labels in the finally block. For each country it applies two checks: the country must be active or a check box must be ticked, and the country must be valid for DXCC. Every country that passes adds one to a counter with an unreadable name. That counter is the denominator of the summary line. The check box, one of the labels, and another label in the finally block also have names that give no hint of their purpose. For each shown row, the code starts a ReceivedStatusEnum value at Unknown and lowers it band by band. It lowers to ConfirmedOnLine, Confirmed, part7Day or NotWorked depending on the cell text. The lowest state then picks which counter goes up.

The sibling controls work on the same pattern, but each has its own names. One uses Waiting, ConfirmedQsl and Underlined. Another calls its total CellColIdx and its check box ShowNonActive. The per-cell helper that each one calls is named SetTooltip, FillBand or UpdateConfirmationColumns. Because the same idea goes by a different name in each control, reading them side by side is harder than it should be. So I am settling on one vocabulary for all of them. The country total becomes totalCount and the inactive-countries check box becomes toggleMenuItem. The two label fields become neededLabel2 and workedLabel. The status values become Invalid, Verified, Requested and Unworked, next to the existing Confirmed. The per-cell call becomes _dataGridViewLogQsoList_AutoAddQsoToGridView in every control.

I could add a shared base class or pull the loop into one helper. Each control still differs in detail, though. This one counts per country, another counts per band cell, and another ranks CQ-zone results separately. Merging them now would change behaviour, not just names. Renaming first keeps every calculation as it is and makes a later merge easier to judge.

The risky part is the enum. The ranking only works through the comparison State < ReceivedStatus, so the names alone are not enough. The starting value, now Invalid, has to sort after every state it can be lowered to. Verified, Confirmed, Requested and Unworked also have to keep the relative order that ConfirmedOnLine, Confirmed, part7Day and NotWorked had. The comment here already warns that the result depends on declaration order. I need to check where ReceivedStatusEnum is declared and confirm that its order still gives the same winner. One sibling now starts from Unworked instead of Waiting. Whether that still behaves the same there depends on where Unworked sits in the enum, so it needs checking too.

The designer files and any other code that touches the renamed fields and controls have to change along with this. That includes the event handlers for the check box and any code that reads the old enum members. The helper behind the new per-cell call must exist with a signature that fits all three call sites. Here it takes a row index, a QSO and a text. The comment in the finally block still refers to part7Day and NotWorked, so it needs updating to the new member names.

A test should load a fixed set of country statistics and rebuild each control twice. It should then assert that every label text is the same as before the renames, and that the second run does not add to the first. It should cover a country with mixed band states, such as one band confirmed online and another confirmed, and check which counter it lands in. It should also check that toggling the inactive-countries box and the worked-only filter changes the row count but leaves totalCount unaffected by the worked-only filter.